When a transcriber document is detached with the "DetachTemplate" command, switching to another document and back re-attaches it. The add-in takes the active document on every document change. A detached document should stay detached. Picking up a transcriber document that is already open when the add-in starts must still work.

Right now App_DocumentChange first calls CheckIfCurrentDocumentCorrect. Then, whenever ThisDocument is null and Documents.Count is above zero, it calls TakeDocument on ActiveDocument. This is meant for the startup case, where a transcriber document is already open before the add-in connects. It also fires after DetachTemplate leaves ThisDocument null. So opening another document and activating the detached one re-initialises it. The null check cannot tell "never attached yet" apart from "deliberately detached".

I'll add a field, m_appDocumentChangeFirstCall, that I probably initialise to true. The take happens only while it is set, and I clear it after the first change whichever way that goes. Releasing a closed document and UpdateRibbon run as before. Tests should cover both paths. When Word starts with documents already open, the first change should take the transcriber document. After DetachTemplate, opening "other.doc" and reactivating the document should leave IsInited false.